Several comments in the chart view's render options code are confusing or wrong. The comment on m_bDesigning says the field is "declared nowhere", yet it is declared on that same line. Comments in the anti-alias and VSync handling carry an unexplained "016" tag in front of the names they point to. Readers can't tell what that tag means, so the notes are harder to trust. The comments should describe the code on its own terms and keep the useful pointers. No behaviour should change.

Three comments in this file cause the trouble. The note on m_bDesigning says the flag is "declared nowhere", which the declaration right beside it contradicts. The rest of that note is still accurate and worth keeping: RenderOptionsCommon never tests the flag, and no designer runs here. In the anti-alias setter, Dispose3DSeriesGpuResources is called with FreeDrawDataReason.EngineChanged, and its comment explains that this is the FreeDeviceRecreateDirectXObjects(EngineChanged) step behind ResetChart(Full). In the VSync branch, ClearMarkerData is annotated as the FreeAllSeriesDrawData step, with a LanneRen.4:99 pointer. Both of those comments put a bare "016" in front of the operation name, and nothing in the code explains it.

I could delete these comments outright, but the mapping to FreeDeviceRecreateDirectXObjects and FreeAllSeriesDrawData tells a reader why each call sits where it does. So I am only dropping the opaque tag and the false "declared nowhere" remark, and keeping the operation names and the LanneRen.4:99 reference.

Nothing executable changes. The SetAntiAliasFactor, SetVSync, Invalidate and CheckNonActivatedHandling calls stay exactly as they are. The same kind of comment tidy-up is going into the main chart file, ViewPie3D and View3D, so the wording matches across the views. There is no behaviour for a test to pin down. The build and the existing tests should pass unchanged, and a search for leftover "016" tags in comments is the useful check.